In the summed key-figures calculation, the code behind "days credit debtors" (DaysCreditDebtors) uses misleading names. Variables called daysCreditor, daysOutstanding and DaysSalesOutstanding actually hold short-term receivables with VAT removed, not a number of days. Several other places in the project already call the same quantity shorttermReceivablesExVat, and some still use different names or temporaries for the same check. I want the naming to be consistent and honest across these calculations, and the null handling written compactly, without changing any computed result.

Today the summing loop builds DaysSalesOutstanding as a nullable double. It is null when item.ShorttermReceivables is null and otherwise the receivables divided by 1.25, which strips 25% VAT. That value is converted with Convert.ToInt64 into daysOutstanding. When it is non-zero, revenue is present and revenue divided by it truncates to non-zero, it is accumulated into daysCreditor alongside revenue4. The first qualifying report seeds both totals. At the end, DaysCreditDebtors is computed as 365 divided by revenue4 over daysCreditor. Nothing in this chain is a count of days until that final division, so the names mislead anyone reading or auditing the formula.

I will rename the per-report value to shorttermReceivablesExVat and the running total to receivablesExVat, and collapse the explicit null branch into a single Convert.ToInt64 of the division. I need to check that the null case still behaves the same. The division of a null receivable yields null, and converting it probably goes through the same overload as the old nullable double, giving 0. The existing != 0 guard then skips the report, so a null receivable still contributes nothing. The seeding on daysCreditDebtorsCount == 0 and the way revenue4 starts as null stay as they are.

The same quantity appears elsewhere. The single-report calculation still uses receivablesAdjusted with an explicit double cast, and two other aggregations store the ratio in a daysCount temporary. I will rename the first and inline the ratio in the others, so all four read alike. A test should pin DaysCreditDebtors for a mix of reports: null receivables, receivables that round to zero, revenue smaller than the receivables, and normal values. The results should match what the current code produces.